When EnablePlugin fails in this plugin, the error goes to the server event log, but the exception is swallowed. The server then treats the plugin as enabled even though no logger exists. Later calls to DisablePlugin, or errors in the authorization path, then dereference a null log and throw again. Unregistering also fails when the ProgID key is already gone. A failed enable should be reported to the server as a failure, disabling after one should be harmless, and errors should still be reported somewhere. Unregistration should also tolerate a missing ProgID key.

Right now EnablePlugin catches every exception, writes "插件启用错误" to eventLog, and returns normally. If it fails before log is created, the server believes the plugin is up. DisablePlugin then calls log.Write and log.Close unconditionally, and the catch block in the authorization path calls log.Write too. Both throw a NullReferenceException on top of the original failure. DisablePlugin ends by setting config and log to null, so a later enable starts clean.

I'll rethrow from the EnablePlugin catch after the event log entry, so the server knows enabling did not succeed. That matches what I'm doing in the sibling plugins. I considered keeping the swallow and adding a "failed" flag checked everywhere, but that hides the failure from the server and spreads state around. Even with the rethrow, the server may still call DisablePlugin, and the catch in the event path might run before log exists, so both get a null check. DisablePlugin skips the write and close when log is null but still clears config and log. The event catch falls back to eventLog.LogEvent with the same -1072884355 code and a "插件错误" message. In that catch eventResult still holds the deny code, so the client is still refused.

For unregistration, the ProgID delete uses DeleteSubKeyTree with throwOnMissingSubKey false. A missing Com.OBLENIX.IPLimit key no longer raises the error message box, while the other deletes still report a missing key. Tests should check three things. A failing enable must propagate its exception. DisablePlugin must not throw after such a failure. An unregister with the ProgID key absent must not report failure.